Updates to MS73_ExamPaper_Edition rows, and to several other tables in this data layer, match rows by TID only. The update does not check which school owns the row. In a multi-school deployment, an entity with a matching TID can overwrite another school's record. Updates should change a row only when both its TID and its SchoolID match the entity passed in. That keeps every school's data isolated from the others.

The update method builds an UPDATE against [MS73_ExamPaper_Edition]. It sets LastUpdateDateTime, LastUpdatePersonID, ECode, EName, ParentID, Language, Remark, lvl and ImgUrl, and filters with where [TID]=@TID alone. The parameter array ends with @TID at index 9, and index 9 is filled from pEntity.TID. Because nothing in the statement ties it to a school, the TID is the only thing guarding the row. I want the school boundary enforced in the statement itself rather than trusted to callers. The fix is to extend the WHERE clause to [TID]=@TID and [SchoolID]=@SchoolID. I append @SchoolID as VarChar(50) at index 10 and set it from pEntity.SchoolID. I put it at the end so the existing positional indexes 0–9 stay valid.

The same pattern needs to go into the other DAL update methods: MS03_Role, TS05_02_Person_Org, MS35_ActivityWinter_nian, TS46_02_FollowRecord, TS61_02_OrderFollow, TS15_01_MicWeb_Student and the others. One edge case matters. If callers build the entity without SchoolID populated, the update silently affects zero rows, so callers probably need a look. A test should pin down two things: an update with a matching TID and SchoolID changes the row, and one with the same TID but a different SchoolID leaves it untouched.